The goods-use model no longer builds against the current message ID enum. Several GameMessage names it uses for outgoing requests no longer match the enum: silver use, wish gift, name-change card, gem compose, seal count and opening a gem bag. The using line for GTResourceManager also fails, because that is a type and not a namespace. The file should compile again. Each request should go out under the message ID the server now expects for it, with the same payloads and the same null-client handling as before.

Every request method in this model follows one pattern. It gets the Logic client from FTClientManager, and if the client is not null it calls SendProtoBuf with a protobuf message and a GameMessage value cast to ushort. Six of those calls name enum members that probably no longer exist after the GameMessage enum was reworked: GM_REAL_USE_SILVER, GM_USE_WISHGIFT, GM_USE_NAMECHANGECARD, GM_GEM_COMPOSE_REQUEST, GM_SealEquip_COUNT_REQUEST and GM_OPEN_GEMBAG. Other models have the same breakage on their own sends, such as role list, auction exit, achievements, titles and limited activities. So this is a project-wide rename, and I only need to bring this file in line.

The renames here do not all go the same way, so I cannot apply one suffix rule. Silver use, wish gift, name-change card and open gem bag each gain a _REQUEST suffix. Gem compose goes the other way and loses its _REQUEST suffix, becoming GM_GEM_COMPOSE. The seal count request becomes GM_SEAL_COUNT_REQUEST instead of the mixed-case GM_SealEquip_COUNT_REQUEST. I will look up each target in the enum rather than guess from the pattern. A name that compiles but points at a response ID would send the wrong opcode with no error anywhere. The main risk is GM_GEM_COMPOSE: if that name is also used for the reply, sending it as the request could be wrong, and I need to confirm it in the enum.

The using directive is a separate compile error. `using ZalveFen.GTResourceManager;` treats a class as a namespace, which C# rejects. Writing it as `using static ZalveFen.GTResourceManager;` keeps any unqualified calls to its static members in this file working without qualifying each call site. The alternative is to drop the directive and fully qualify the members. That would be noisier and would touch lines I have no other reason to change. The Title_Model change that shortens qualified names suggests the project is moving toward shorter imports anyway.

Nothing else in these methods should change. The payload types stay the same (GM_RealUse, GM_UseNameChangeCard, GM_GemCompose, GM_SealOper), the ushort cast stays, and the else branches that handle a missing client stay as they are. The numeric value behind each new name could differ from the old one. That is the intent, since the server is expected to use the updated IDs. It does mean client and server must ship with the same enum. I should also search for receive-side handlers in this model that switch on the old names, because they would break in the same way.

For tests, a build is the first check. Beyond that, I want a test for each send method that captures the opcode given to SendProtoBuf and asserts it equals the intended GameMessage value. I would single out gem compose and seal count, where the rename is irregular. A separate test with no Logic client should confirm the existing else branch still runs and nothing is sent.